Font discovery skips fonts whose file extensions are uppercase, such as ".TTF", so fonts that are installed don't show up in the list offered for signatures. Matching should ignore extension case. Each font probed during the scan should also release its native typeface handle when done, rather than leaking it.

Right now the scanner walks the fonts directory recursively and keeps a file only if FontExtensions contains the result of Path.GetExtension exactly as it comes back. Fonts are often shipped with extensions like ".TTF" or ".OTF". If FontExtensions holds lowercase entries, which is probably the case but I should check, those files never reach the typeface check. The fix is to lowercase the extension with ToLowerInvariant before the lookup. The other option is to rebuild FontExtensions with a case-insensitive comparer, which would have to happen wherever that set is defined. Normalizing at the call site keeps this change local, and the invariant culture avoids surprises from culture-specific casing rules.

Separately, the SKTypeface created for each candidate file is never disposed. That includes the early-return path when the face is not upright or not normal weight. During a scan of hundreds of fonts this holds native memory for no reason. A using declaration disposes the typeface on every exit, including the early return. I still need to check that nothing later in the method stores tf or its native handle past the try block. A test should create a temporary folder with a font file named with an uppercase extension and assert that it is discovered.